Other code expects the players manager to let it resume all players after stopping them, and to snap every player into the idle pose when a cutscene is skipped. Neither exists today, so those callers have nothing to call and skipped cutscenes can leave players mid-animation.

The manager can stop every player, but nothing undoes that stop, and nothing handles a skipped cutscene. A call site elsewhere also now passes a named argument "force" to StopAllPlayers rather than "freeze", so I still need to check that signature. From the context here, stopping seems only to zero the players' motion and lock nothing. That means the resume counterpart can be empty: the next input moves the players again. An empty method that states this intent is more honest than inventing state to undo.

For the skip, I loop over players and call ResetAnimations on each character's myAnimations, so everyone ends standing idle the way a finished cutscene leaves them. I use players.Count as the bound, while GetFirstAlivePlayer walks playerObjects, so I should make sure both lists line up. A test should check that after Skip every player's animator is back in its idle state.